When an SMTP session ends and shutting down the socket throws (for example, because the peer already disconnected), the session's byte counts are never added to the server-wide transfer totals, no summary line is logged, and the socket may be left open. Every session's traffic should be counted and summarized, and the socket should always be closed. The totals also need to stay correct when many sessions end at the same time.

Right now the session-close code puts the statistics update and the summary log inside the same try block as socket.Shutdown and socket.Close. If Shutdown throws, the catch only sets termStatus to "ABORTED". The bytesIn and bytesOut for that session never reach genericServer.inSMTPXfer and outSMTPXfer, the "Summary:" line is skipped, and Close is never called. Aborted sessions are probably the ones an operator most wants to see. The totals are also updated with plain +=, and since each session closes on its own thread, two sessions finishing together can lose an update.

I'll move the totals update and the summary log ahead of the try so they run no matter what Shutdown does. I'll use Interlocked.Add on the two counters so they add atomically. That only compiles if they are fields, not properties, and both are the same integer type as bytesIn and bytesOut; I still need to check that. The catch will call socket.Close() so a failed Shutdown doesn't leave the socket open. That Close could itself throw, which probably needs a look too. "Session closed." stays inside the try. A test should close a session whose peer has already dropped and check that the totals grow and a summary is logged.